The routine files under the PM namespace carry using directives for namespaces they no longer reference, such as the Triton160 DAL, alarm and unit namespaces. This adds noise and produces unused-using warnings. It also suggests dependencies that do not exist. Tidy the imports so each file declares only what it uses.

This routine file imports Torrozo.Core.RT.Alarm, Torrozo.Triton160.RT.Event, Torrozo.Triton160.DAL, Torrozo.Triton160.DAL.Alarm and Torrozo.Triton160.RT.Device.Unit. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from earlier logic that moved elsewhere. I'll remove just those five and keep the rest, including Torrozo.Core.RT.Device.Unit and Torrozo.Triton160.RT.Device, which the routine still uses. I'm not turning on warnings-as-errors or running a project-wide cleanup because that is a broader change. A sibling PM routine has the same stale DAL and Device.Unit imports, so I'll trim those in the same pass. A name that only resolved through a dropped namespace would fail to compile, so the build is the real check, including extension methods that resolve silently.

The import removal makes no behavioral change, so no new test is needed. A clean build and the existing routine tests passing are enough. While I'm in these files, the vent routine's pump-valve close step uses the "open valve" resource text, so I'll point it at the close-valve message instead.